The main correction window is mostly unwired. Loading images for preview, unfolding the checked pages and both rotate buttons all throw NotImplementedException. Starting the program with a project type (book, doc or card) and a list of files does nothing with them. The window should find the page in each loaded image and list it. It should flatten the checked inputs into the working folder, applying the chosen menu options, and show the results. The rotate buttons should turn the selected input by ±90°. Command-line files should open as the named project, so that right-click launching works.

Today the worker methods `preview` and `unfoldPages` and the two rotate handlers only throw NotImplementedException. The constructor reads its settings but never looks at the command line. So anything that starts a preview, an unfold or a rotation fails, and files passed at launch are ignored. The page detection in `Module1.kj` is being filled in alongside this, and `ImageSnap` gains a `crop` byte at offset 71, which fits the free slot before `jDeb`. With those pieces in place, the form can now drive the whole pipeline.

Every native call needs the same options copied into the snap, so I want one `setOptions` helper rather than repeating it in preview, unfold and rotate. The mapping follows the menus, with a few rules. Skew and split apply only to a book (project 3), and flat applies only when the project is not a book. Quality is 0, 1 or 2 depending on which quality item is checked. Focal falls back to 3000 when the combo text does not parse. Likewise `findPage` reads an image, runs `kj` and writes a `.snp` for it into `myDocDirectory`, copying the four seven-point border tables. Preview and rotation both need it.

`preview` walks `listeImage`, checks for cancellation before each image, and reports progress as a percentage of the count. A bad image should not stop the batch. I catch the failure, show the existing "Opening Error" message through `Invoke`, and carry on with the next image. List updates also go through `Invoke`, because this runs on the BackgroundWorker thread.

`unfoldPages` takes the checked inputs up front so the list can change safely while it runs. For each input it reads the snap and calls `ProcessImage`, which probably runs the kj/kl sequence. It checks cancellation after reading and after processing. `FreeSnap` sits in a finally block, so an early return on cancel still frees the native memory. For a book that is not split, the two pages are joined and written as one `_flat.jpg`. A split book writes `_flat_1.jpg` and `_flat_2.jpg` and lists them as a pair. Before writing, `enhance` applies the menu choices. It resizes to `formatDoc`'s ratio, rotated to match orientation, when a format is set. It flattens the background when the black-background item is checked. It runs colour, gray or black-and-white enhancement unless "no enhancement" is chosen. It can also apply a 30–225 level stretch and a 3×3 sharpening kernel. It uses a scratch snap for the flatten routines, which work on snap fields rather than bare images, and frees that snap afterwards.

Rotation has to work on a copy. I turn the selected input and write it into the working folder under the same file name, then run `findPage` again so its `.snp` matches. I replace the list item while keeping its checked state and selection, then redraw it. With nothing selected, the method simply returns. In the constructor, files after the first argument become full paths. The project word is read only when files exist, which guarantees `args[0]` is there. The command line then dispatches to the existing `rightclick_Book`, `rightclick_Doc` or `rightclick_Card`, which I should still check behave well when called this early.

Tests should pin down several things. The option mapping per project type, including the focal fallback. One `.snp` per previewed image, and continuation past an unreadable file. Output names for the split and unsplit cases. Cancellation leaving no leaked snap. Rotation keeping the check state. Command-line dispatch for each project word.